Across several forms and edit helpers, values are parked in throwaway local variables (obj, dx, form1, factuurArtikelsVM and the like) before being used once. This makes simple assignments and casts harder to read. The code should state them directly, with behaviour left exactly as it is.

In the delivery-detail handler, after PostEditor commits the typed value, the focused row is fetched into an untyped local obj and then cast to LeveringDetailVM in a separate statement. That intermediate does nothing: it is read once, straight into the cast. I'll cast the result of GetFocusedRow directly. The explicit cast stays, rather than switching to `as`, so behaviour stays identical. A wrong row type still throws, and the existing null check still covers an absent focused row. The PostEditor call must stay before the fetch, as its comment explains.

The same pattern shows up elsewhere and gets the same treatment. Aliases of bindingSource0, of form, and of model are replaced by direct use. One-use temporaries around awaited calls are folded into the assignment. None of this changes the order of awaits or side effects. There is no new behaviour to test, so the existing tests for these handlers should simply keep passing.